When a picture is closed, its animation's Completed handler resets the picture's ZIndex to 0, but these handlers pile up on the shared storyboard. On each later close, every earlier picture gets its ZIndex reset again. Only the picture just closed should be reset.

Right now the close path stops picture1AnimationClose, retargets it at pict, starts it, and then adds a new lambda to its Completed event. That lambda sets Canvas.ZIndexProperty to 0 on the pict it captured. The storyboard is shared and the handler is never removed, so after several closes every Completed run calls all the earlier lambdas too. Each of them resets its own old picture. That is wasted work, and it wrongly resets a picture that has since been brought forward.

The fix is to make each handler remove itself once it has run. I declare the EventHandler variable first and assign it after, so the lambda can unsubscribe itself. I keep the per-close closure because it ties the reset to the right picture. A single handler that reads the current target would be the other option. But I would then have to check what Storyboard.GetTarget returns after a Stop and retarget, so I prefer the self-removing handler. A test should close two pictures in turn and check that the second close leaves the first picture's ZIndex alone.